The spawning code is noisy in ways that make it harder to read and review. It compares booleans against true or false, writes "cond ? false : true" where a negation would do, prefixes member access with "this." inconsistently, and casts where the language already converts. The same habits show up in a few UI, carac-loading and combat scripts. I want these spots rewritten in the plain idiomatic form without changing gameplay: which units and barricades spawn, their data, costs, counters and sounds must stay exactly as they are. It is a readability pass, so the rest of the codebase reads consistently.

In SpawnManager the logic is correct but written verbosely. When the spawn tool opens, SpawnRangeCircle is activated with "IsZombie ? false : true", and brush reset is guarded by "IsZombie == false". The character spawn path checks "IsZombie == true" to pick between the zombie and human branches, and "IsMelee == true" to add MeleeData and the TargetDamageBufferElement buffer. Throughout, fields like _currentCharacterType, _currentCharacterCaracRawData, _currentBarricadeType and the call to InitUnitCaracDataForEntity are reached through "this." in some places and directly in others, with no local or parameter shadowing them that would make the qualifier necessary.

Each rewrite has to be a strict equivalence. The ternary "x ? false : true" is just "!x", and comparing a bool to true or false is the bool itself or its negation, so SetActive, the ResetBrushSize guard, the zombie/human split and the melee check all keep their truth tables. Dropping "this." changes nothing as long as no local of the same name is in scope in those methods; I'll check each method body for shadowing, since that is the one way this could quietly bind to something else. The cost accumulation into _zombiesTotalCost and _humansTotalCost, the dictionary inserts and the BattleController counters keep the same operands.

The barricade transform initializer casts _spawnCursorBarricade.transform.forward and right to float3 explicitly. Unity.Mathematics provides an implicit conversion from Vector3 to float3, so the cast is redundant and the field assignment stays the same value; the build will confirm the conversion is picked up. I'm not switching to a different source for those vectors, only removing the cast.

The same cleanup belongs in the files that share these habits. In the UI scripts, PlaySound receives "default(Vector3)"; Vector3.zero is the same value and reads clearer for a 2D sound with no position. BarricadeCaracManager sets CanShootAbove via "== 1 ? true : false", which collapses to the comparison. BulletRendererSystem's "PreventDrawing == true" becomes the bare field. In MeleeCombatSystem the buffer adds and reads cast between int and TargetDamageBufferElement explicitly; this only compiles without the casts if the element type declares implicit conversions both ways, which I need to look at before relying on it. If those operators were explicit-only, the cast would have to stay.

I'm deliberately not taking this further, for instance by restructuring the duplicated entity-setup blocks that call InitUnitCaracDataForEntity, or by introducing helpers for the repeated AddComponentData sequences. That would be a real refactor with behavioral risk and belongs in its own change; here the goal is purely syntactic so the diff is trivially reviewable and nothing about entity composition moves.

There's little new to test because no behavior should change. What matters is that the project compiles and that a spawn smoke test still behaves: placing a zombie hides the range circle and skips brush reset, placing a human shows it, melee humans get MeleeData and the target buffer, costs and spawn counts increment on the right side, and a placed barricade faces the cursor's orientation. If there are existing tests around melee targeting, they should still pass with the implicit buffer conversions.